The picker renderer on Android crashes when the icon name it is given does not match a drawable resource, or matches one that is not a bitmap (a vector or XML drawable, say). One bad or missing image name should not take down the page. When the icon cannot be resolved, the picker should still render with its gray stroked outline and simply show no icon. When the icon does resolve, it should look exactly as it does today: scaled to 70x70 and aligned to the end edge.

Right now AddPickerStyles builds a two-layer LayerDrawable from the gray stroked ShapeDrawable and whatever GetDrawable returns. GetDrawable looks up the identifier with Resources.GetIdentifier and passes the result straight to ContextCompat.GetDrawable. It then hard-casts the result to BitmapDrawable and reads its Bitmap. There are two ways this throws. GetIdentifier returns 0 for an unknown name, and asking ContextCompat for resource 0 fails. A non-bitmap drawable makes the cast throw. Either way the renderer blows up instead of showing a usable picker.

I'll make GetDrawable return null instead of throwing. I bail out early when the identifier is 0. I use an `as` cast and check `drawable?.Bitmap` for null so a vector drawable or an empty bitmap also yields null. Converting vectors to bitmaps would be possible, but it's more than this needs. Falling back silently to outline-only is the behavior the docs should describe, so I'll update both summaries. In AddPickerStyles I can't pass a null entry into the layers array. The LayerDrawable only gets the icon layer when it exists, and otherwise it's built from the outline alone. SetLayerInset(0, …) targets only layer 0, so it is fine either way.

Callers that might index layer 1 of the returned LayerDrawable still need a look, since it can now have one layer. A test should pin down three cases: an unknown name gives a one-layer drawable without throwing, a non-bitmap resource does the same, and a valid bitmap still yields two layers with a 70x70, end-aligned icon.